When the app misses several draws, for example because a tab was left and shown again or the device slept, the next sync brings in only the single newest draw. The draws in between never reach the cache, so charts such as the trend module show a jump: the newest point sits next to one several draws older. After any sync, every draw released since the last cached one should be present, contiguous and in order, so that modules show the real history. A module test should pin this down for a gap of more than one draw.

Right now `SyncLatestAsync` fetches the newest issue with `FetchLatestAsync`, wraps it in a one-element list and passes it to `MergeAndPublishAsync`. That works when the cache is one draw behind. When it is several draws behind, the newest issue is merged and the ones in between are skipped. Nothing later fills them in, because every following call again brings only one draw. So the cache ends up with a hole just below its newest entry.

My fix is to compare the fetched issue with the newest cached one, `Snapshot(GetCbid(typeId))[0]`. If it is the same issue, or exactly the issue that `GlobalDataManager.CalculateNextIssue` predicts after it, the single draw is enough and the code keeps doing what it does today. Otherwise draws were missed, so I also call `FetchRecentAsync(typeId, GlobalFeedDepth)` and merge that batch along with the latest. I considered always fetching the recent feed, but that adds a second request to every poll when the common case needs only one. I also considered fetching exactly the missing issue numbers, but working out issue numbers is fragile and reusing the recent-feed path is simpler. When the cache is empty I skip the comparison, since there is nothing to be contiguous with.

There are edge cases. The recent batch will overlap the cache and include `latest` itself, so I need to confirm that `MergeAndPublishAsync` drops duplicates and keeps the order by issue. That is probably already true, since earlier syncs can overlap too, but it still needs a look. A gap deeper than `GlobalFeedDepth` would still leave a hole; that is acceptable for now, but it is a known limit. I pass `true` to `CalculateNextIssue` as in the surrounding logic, and I should check that this matches how its other callers handle roll-over at a period boundary.

For the test, the current trend test removes only the newest cached draw and checks that the last label and value match it. That cannot tell one-draw merging from gap filling. I change it to remove three draws, then deactivate and reactivate. It takes the four newest served draws, reverses them into ascending order, and asserts that the last four x-axis labels and series values match them exactly. Including the fourth draw, which was never removed, pins that the refilled draws sit next to the existing history with no duplicates or reordering. With that, the `NewestServed` helper has no callers and can go.

I also take `BacktestModule_RunsTheSelectedRuleOverTheSyncedDraws` out of this file. Before I do, I need to make sure its coverage is not simply lost.